The hub page's type-filtering test only proves that an announcements section and an alerts section filter correctly when each is loaded on its own. That is not how the app loads them. The hub loads all its sections together, alongside quests and resources, so a fault in that shared load could give a section the wrong items and the test would stay green. The test should check the split through the same hub load the app runs.

Today the test builds two AnnouncementsHubViewModel instances, one for AnnouncementType.Announcement and one for AnnouncementType.Alert, and calls LoadAnnouncementsAsync(true) on each directly. It then asserts that the first holds ids 2 and 3 (plain and featured) and the second holds 1 and 4 (alerts). That only covers each view model in isolation. I want the test to go through MainPageViewModel, built from both announcement view models plus a QuestsHubViewModel and a ResourcesHubViewModel, and call LoadHubSectionsAsync. That way, if the hub wires the sections in the wrong order or loads one with the other's filter, the assertions catch it. I'm keeping the assertions unchanged so they still check exactly which ids land where. I'll also rename the test to match.

The catch is the service mock. PilotServiceMock is currently built with null for the quest and settings delegates, because only announcements were fetched. The hub load will also run the quests and resources sections, and those probably call the quest and user-settings delegates, so nulls would likely throw before I reach the assertions. I'll pass an empty PilotQuest array and a fresh UserSettings, so those sections load harmlessly and only the announcement data matters. I also need to import the ViewModel, Quests and Resources namespaces. It still needs a look whether LoadHubSectionsAsync forces a refresh the way the old `true` argument did. Since the network is set to Connected first, it probably does fetch.